The filing summary form has misleading names that make it hard to maintain. The taxpayer's name is held in a variable called `companyId`, so it reads like an identifier rather than a display name. The resource format string sits in a misspelled variable, and the constructor parameter calls the workflow a "parent form". The print routine also reassigns the margin bounds partway through for no clear reason. I want the code to say what it means, with the form's behaviour, display and printout unchanged. This matches the naming cleanup under way in the sibling dialogs.

In the method that fills the summary, `mContext.Payment.TaxpayerInformation.Name` is stored in `companyId`. That value goes into `companyNameBox` and also into the `string.Format` call for `descriptionLabel`. It is a name, not an id, so I am renaming it `companyName`. The format string from `ResourceHelper.GetString(EFPConstants.EFP_SUMMITTED_TO_DDA)` lives in `sumittedDDA`, which is both misspelled and vague, so it becomes `submittedFormat`. The constant `EFP_SUMMITTED_TO_DDA` keeps its name. Renaming it would reach into shared constants beyond this cleanup.

The constructor takes an `EfpTransactionWorkflow` but calls it `parentform`. I am renaming the parameter to `workflow`, in line with how `MessageDialog` already refers to the workflow. It is only forwarded to `base`, so the rename is local and callers are unaffected.

In the print page handler, `marginBounds.Left` is already read to set `colWidth` before the line `marginBounds = e.MarginBounds`. So `marginBounds` already holds a value at that point, and the reassignment only looks odd. I am removing it so `yPos` takes `marginBounds.Top` from the value set earlier. Before doing that, I still need to check that the earlier assignment really is `e.MarginBounds` and that nothing between the two lines changes it. If it is anything else, the transcript title would move vertically.

For testing, there is no new logic to cover. I would build the project to confirm every use of the renamed locals is updated, because a missed one would fail to compile. Then I would open the summary and compare the company name, description text and printed transcript layout against the current output.